The connection to the maker's shared tfsmanagement database is fixed in code: one host and one set of credentials. Sites that host that database elsewhere cannot point at it. The host should come from the local database settings under a CommonServerName value, and fall back to the maker's server when that value is not set.

ConnectionStringVariables already reads the server name, database name and encrypted login and password from HKEY_CURRENT_USER\Software\Zenveto\DataBase. Each of those falls back to "missing". The shared-database context does not use any of this. Its registration holds a literal connection string with its own host and credentials. I am adding a static commonServer read from a CommonServerName value under the same key. Its default is the maker's server, not "missing", because most installs still use that server and should keep working without a new setting. I am keeping a null fallback to the same host. Whether an absent key gives an empty string instead still needs a look.

The ITFSCommonContext registration then has to build its connection string from commonServer with the tfsmanagement database and the settings' login and password. That work sits alongside the switch to Npgsql. commonServer does not depend on the other static fields, so its place in the initialisation order does not matter. A test should check two cases: with no CommonServerName value the host is the maker's server, and with a value set that value becomes the host.